The compilation code that wires an error status into a boolean case structure's selector does not handle source model IDs the same way everywhere. Each plugin picks a different SourceModelIdSource for these generated wires. All of these synthesized wires should behave the same way, so that no generated wire is tied to a user model element it does not represent.

In this file, the errorStatus terminal from CompilationUtility.GetErrorStatus is wired to booleanCase.Selector.GetOuterTerminal(0) with SourceModelIdSource.TakeFromSource. The wire then inherits a model ID from its source, even though it is plumbing generated by the compiler. Sibling generators do not agree on the equivalent selector wire: NewId, Replacing (in two of them), TakeFromSink, and Implicit on the pass-through wires. Some generated wires in those files are already wired with NoSourceModelId, so I'm making that the one convention.

Here I switch the selector wire to NoSourceModelId. Elsewhere the tunnels also move to TunnelMode.LastValue. I should check whether this file's tunnels need the same change. I also still need to check that nothing downstream depends on that wire having a model ID, for example error reporting that maps a wire back to the user diagram. A test should compile a node both with error in connected and unconnected, and confirm that the selector wire carries no source model ID.